Products that have no vouchers currently come back from the barcode product lookup with one phantom voucher entry whose fields are all null. Such products should instead report an empty voucher list, so that downstream code does not treat them as having a voucher.

GetProductsBarcode takes the flat rows from GetProductsBarcodeRaw, which is probably a left join of products to vouchers, and groups them by the product columns. Every row in a group is projected into a ProductsVouchersModel. A product without vouchers still yields one flat row with null voucher columns, so its group has one element and produces a voucher entry built from those nulls. The comment above the grouping even records this behaviour. Any consumer that counts or iterates ProductsVouchers then sees a bogus voucher.

I'll filter each group to rows where VoucherId is non-null before the projection, and update the comment to say a product without vouchers gets an empty list. I prefer this to changing the SQL, because the grouping needs the product row even when no voucher exists. I'm assuming VoucherId is nullable and is null exactly when there is no voucher, which is worth confirming. A test should check that a voucher-less product yields an empty list and that products with vouchers keep every entry.